On a first launch, with nothing saved in PlayerPrefs yet, loading the game at start throws an exception, which ends up in the log. With no save present, loading should quietly keep the current in-game values, so a fresh player starts cleanly and nothing errors.

LoadGame reads the saved JSON string from PlayerPrefs, creates a new DataSave, and then overwrites that variable with whatever JsonUtility.FromJson returns. When no save exists yet, the string is probably empty, and FromJson then gives back null. The later code that copies fields and arrays out of save dereferences it, which is likely where the exception at startup comes from. The DataSave created just beforehand is thrown away even though, according to the doc comment line I am adding, it is built from the live values.

The smallest fix is to fall back to that fresh DataSave whenever FromJson returns null. Loading then writes the live values back over themselves, so nothing changes for a new player. I prefer this to an early return because the rest of LoadGame runs the same way in both cases. Guarding each field access separately would spread checks through the method. The test that covers saving and loading at start should check that the log contains no "Exception" before the gold and slime values are changed.